When creating a new Dalnoro user fails with an unexpected error, the catch block throws InputParameterValidationException. This labels a general, internal failure as a problem with the caller's input. The exception type should match the kind of failure, so that callers and handlers can tell bad input apart from business or runtime failures.

In the new-user path, any exception is caught. The code logs it as fatal with "New Karauser" and the entity, then rethrows as InputParameterValidationException with OperationResultStatus.GeneralFailure. The message comes from EntityLogHelper.CreateEntityChangeMessageFor using "NewDalnoroUser", the wrapped exception text and entity.UserId. The status already says this is a general failure, not a validation one, so the exception class contradicts it. Across the business components, InputParameterValidationException has become a catch-all for not-found, duplicate-key, add errors and technical failures. Each site is being given a type that fits its case.

Here I switch to BusinessRuleException and keep the status, message and logging the same. The status and message still say what happened; only the classification changes. Code that catches InputParameterValidationException for this path, probably in service or UI layers, needs a look. I also need to check that BusinessRuleException has a constructor taking a status and a message. A test should force a failure inside the try block and assert that BusinessRuleException is thrown with GeneralFailure and that the message includes the UserId.